The mail panel's gift tools misbehave in three ways. "Accept and send all" keeps sending gifts to senders from earlier presses, even when those senders are now filtered out. Once the available-gift count hits zero, the send-all button stays dead after gifts are replenished. Narrowing the name filter and then shortening it again leaves matching rows hidden. Send-all should reach only the senders visible at that press, the button should come back when gifts are available, and the filter should reflect the current text.

Today giftsIDBySenderID collects one mail id per sender whenever the send-all button is pressed with availableGifts above zero. It is never cleared, so the next press also sends to everyone from before, including senders the name filter now hides. The count handler turns the button's BoxCollider off through DisableSendAllButton when the count is zero, but nothing turns it back on. The name filter only ever calls SetActive(false) on rows that don't match. A row hidden by "Laylax" therefore stays hidden under "Layla" until the text is emptied entirely.

The fixes stay small. I clear giftsIDBySenderID at the start of each press inside the availableGifts > 0 branch, so only that press's visible senders are collected. I add an else branch in the count handler that re-enables the collider when the count is nonzero. Each row's visibility becomes a plain match test, so it is set active when it matches and inactive when it doesn't. I'm keeping the existing contains-anywhere, case-insensitive matching. The friends panel uses a prefix match, but changing that isn't part of this. A related issue lives elsewhere: the friends panel should release its OnReceivedGiftsCount callback on disable, so a stale zero count doesn't reach the wrong panel. Tests should pin three things. A second press after changing the filter must not re-send to the first sender. A shorter filter must bring a row back. Send-all must work again after the count goes from zero to nonzero.